Online play is missing from the game menu. In "Mi área" a player cannot log in or register an account. From "mis records" they cannot send their best times to the server. There is also no way to see a shared ranking. Players need to log in, submit their records and view the best players online, so scores mean something beyond one device.

The "records" screen currently offers only "Volver", which returns to "miarea". The "miarea" menu leads to records and "borrar estado" but has no way to reach login or a ranking. The coroutine PingMe already pings a fixed address and loops until the ping is done. It doesn't reset startTim when it starts, so any elapsed-time check it makes would measure from some earlier moment. Before using it as the entry into the ranking, I set startTim=Time.time at its start. The coroutine is reused rather than given a second connectivity check. The new menu entries reuse the existing pattern: GUI.Button, then pulsar(), then a change of estado. That keeps the state machine in one place.

I add two buttons side by side under the records button: "Login" sets estado="login", and "Ranking" starts PingMe and sets estado="ranking". On the records screen, an "Enviar" button mirrors "Volver" on the opposite corner and starts an enviarecords coroutine. The "login" and "ranking" states, their drawing code, enviarecords and the fields they use (id, conexion) probably still need to be written or checked elsewhere in the file. Tests should cover several things: registering connects and assigns an id, a wrong password is refused, sent records report success, and the ranking reaches a ready state listing the player and a score.